The latest-value cache of sensor readings, which feeds bulk saving to the local SQLite database, is a plain dictionary. It is probably reached from more than one thread, so readings can be lost or the app can crash. It needs to stay consistent under concurrent access.

Right now `_latestSensorValues` is a plain `Dictionary<string, SensorLog>` that holds the newest reading per key for the SQLite bulk save. `SaveToLocalDb` is async. The Bluetooth service probably writes readings from its polling task while another path reads or clears the map for saving. A plain `Dictionary` is not safe for concurrent writes, or for enumerating while it is written. That can throw during enumeration or corrupt the internal state. I am switching the field to `ConcurrentDictionary`, which is the smallest change. I'm not wrapping every access in a `lock`, because the lock would have to be held across `await` points, and C# does not allow `await` inside a `lock` block.

The type change alone is not enough. Code that uses `Add` or `Remove` with `Dictionary` semantics probably needs to move to indexer assignment, `TryAdd`, or `TryRemove`. I still need to check those uses. I also need to check the snapshot-then-clear step: if a value is written between enumerating and `Clear()`, it is lost. Taking out entries with `TryRemove` avoids that. A good test is to write from several threads while a save loop drains the map, and to confirm that no exception is thrown and the newest value per key is kept.